On Android the search-prompts list grows taller than its cap when there are four or five prompts, pushing past the space meant for it. The list should never exceed the platform's maximum height. It should scroll instead, while shorter lists still fit their prompts exactly.

Today the height of SearchPrompts is chosen by prompt count. Above five prompts it uses max. Otherwise it uses Count * cellHeight. That count threshold only makes sense if five cells fit under the cap, which is not true on Android. There max is 129 and, as the comment says, three 43-unit cells already reach it. So four or five prompts give a height above 129 and break the cap. The rule should depend on the height the prompts need, not on a fixed count. I will compute Count * cellHeight, compare it with max, and use max whenever the needed height is larger. This works on both platforms without a separate per-platform threshold. I will also reword the comment so it no longer claims that five prompts fit.

For edge cases, zero prompts still give height 0, so PromptLabel becomes visible again through the "< 10" check. A list whose height equals max exactly is not greater than the cap, so it keeps its exact height. A test on Android should check these heights: 86 for two prompts, 129 for three, four and more, and 0 with the label visible for none. On the other platform it should check that the height is capped at 159.